When several WM_DELTA_MOVE messages reach the map viewer before the pending move runs, only the last delta takes effect and the earlier offsets are lost, so the window ends up in the wrong place. Every delta should count, so the final position equals the sum of all deltas sent.

Right now the WM_DELTA_MOVE handler unpacks the signed low and high words of LParam and assigns them to moveDX and moveDY. It then sets movePending and queues ProcessPendingMove with BeginInvoke. ProcessPendingMove adds moveDX and moveDY to Left and Top. When two messages arrive before the queued call runs, the second assignment overwrites the first, and one of the moves is lost. I want the handler to add each delta to moveDX and moveDY. ProcessPendingMove then resets both to zero as soon as it has applied them to Left and Top, so the next batch starts clean. I accumulate instead of applying each move right away in the handler because this keeps the existing deferred, coalesced design, and that design probably matters for the isWine path that runs afterwards.

Because every message queues its own BeginInvoke, a later call may find both deltas already zero. It then moves the window by nothing, which is harmless. I still need to check whether the isWine branch behaves well when called with zero deltas. The existing test sends a single delta of (-7, -5). I'll add a case that sends (-7, -5) and (+3, +2) back to back and asserts that the net offset is (-4, -3) from the starting position. This pins down that the deltas are summed and that the reset keeps the first test's move from leaking into the second.